The content storage classes use vague names that make the chunked write loop and the stream readers harder to follow. The loop counter `i` actually holds the number of bytes read. The field `s` holds the destination stream passed to `ReadToStream`, and `newNames` receives result names. I want these renamed to say what they hold, with no change in behaviour, so future maintenance is less error-prone.

In the chunked write loop, `i` gets the return of `ReadFullBuffer`. That value is the count of bytes actually read. It drives the early break at zero, the `Array.Resize` of the last partial chunk, the `totalBytesCount` sum and the `while` condition comparing it to `buffer.Length`. Calling it `length` states that meaning. In `OraInvertFC2` and in the sibling storage class, the private `Stream s` is assigned from the `destination` argument of `ReadToStream`. I'll rename it `_destination`, which matches the underscore style already used by `_odpLob`. In `GetStream`, the out variable `newNames` becomes `resultNames`, since the values come back from the data-stream call.

This is a pure rename. The comparisons, the resize of the final chunk and the loop exit stay exactly as they are. I need to update every reference to `s` inside each class, probably including the read callbacks that write into it. Then a build confirms that nothing is missed. `ReadFullBuffer` and `Head.Execute` are untouched. No new tests are needed. The existing round-trip behaviour should still hold: a file whose size is an exact multiple of CHUNK_SIZE, a short final chunk and an empty source should all give the same chunk counts and byte totals as before.